The analytics code still casts GameData's play time and last-session distance to int when reporting end-of-play and distance events. Those values are now meant to be reported exactly as GameData stores them. The leftover conversions are noise, and they could hide a type mismatch if either field changes again.

The end-of-play coroutine waits three seconds, then calls OnEndPlay with (int)GameData.PlayTime. KadosakuGameAnalytic does something similar: for the DISTANCE_120 source it sets its local int distance from (int)GameData.LastSessionDistance. The distance value goes straight into an int without a cast after the change, so that field probably already holds an integral type, and the cast there is redundant. For PlayTime, dropping the cast only compiles if OnEndPlay's parameter accepts GameData.PlayTime's type. I still need to check that signature and the field's declaration, rather than assume.

I am not adding new conversions or changing the analytics API. I am passing the GameData values as they are, so each reported value comes from one place and its type is checked at compile time instead of being forced by a cast. Any other call sites that cast these fields probably need the same cleanup, and I should search for them. A test should check two things: OnEndPlay receives the same play-time value GameData holds, and the DISTANCE_120 distance matches LastSessionDistance exactly.